Parsing the e-invoice version from real XML files often fails: the FatturaElettronica "versione" attribute comes in many spellings (e.g. "1.2", "FPR12", "v1_2", "VERSIONE_1_2", "FattElettr_1_2"), and anything besides the exact enum names maps to unrecognized (99). All of these variants should resolve to the correct SDI version.

The VersioneFatturaElettronica enum holds SDI10, SDI11, SDI12 and FPR12, with SDI99 = 99 for an unrecognized version. GetVersioneXmlFatturaElettr reads the version from the XML and probably maps the attribute text to this enum by name. So any spelling that is not an enum member falls through to SDI99, even when it plainly means 1.0, 1.1 or 1.2. I can add these spellings as extra enum members whose values alias the canonical ones, such as V12, V1_2, v1_2, FattureElettroniche_v1_2 and VER_1_2_1 set equal to SDI12, with matching ones for SDI11 and v1_0 for SDI10. Then a name-based parse resolves them and every caller still compares against SDI10, SDI11 or SDI12. That keeps things smaller than writing a separate lookup table.

There are edge cases. Enum.Parse is case-sensitive unless told not to be, which is why v1_2 and V1_2 both get listed. The raw text can also contain dots, as in "1.2", and those cannot be identifiers, so the parse code probably has to rewrite them into underscores before parsing. A purely numeric string would parse to its integer value, and I still need to look at how that is handled. FPR12 is left alone. ToString on an aliased value may return any of its names, so nothing should rely on that. The tests should feed each variant in and check for SDI12, SDI11 or SDI10, and should check that an unknown string still gives SDI99.